In Twirly Words, after a second wrong tile the hint guides the player to drag the right tile. If unguided play had already made that tile draggable, picking it up is handled and logged twice, so drag_begin for "up" appears twice. Each pick-up should register exactly once.

When the hint forces a tile, the code sets Tiles[ForcedTileIndex].IsDraggableEnabled and subscribes OnTilePickedUp and CheckIfAllTilesDragged without first removing any earlier subscriptions. The comment assumes the correct-drop path cleans them up. But the forced tile can already carry an OnTilePickedUp handler from unguided play, which probably subscribed through AllowDragTiles. Adding another one stacks them, so a single pick-up fires the handler twice and the drag_begin event is logged twice. AllowDragTiles already unsubscribes before subscribing, so I'll do the same here: remove OnTilePickedUp and then add it. That costs nothing when no handler is attached.

I'm leaving the TileDroppedEvent subscription as it is. Whether CheckIfAllTilesDragged can also stack this way still needs a look, but the reported symptom is the pick-up. The existing comment should describe the new behaviour. A test should replay the wrong-twice input, check that WAF_2 feedback occurs, and assert that exactly one drag_begin line with object_value "up" is logged.